When the player confirms a style in the P013 choose-style screen, the recipe key is built from the chosen item's sprite or object name rather than from the selection itself. Keys should instead follow the numbered selection, and the correctness check should receive that same key, so recorded recipe entries line up.

Right now the confirm handler builds `key` as "p013_final_" plus `_dic[int.Parse(saveGameObj.name) - 1].name`, so the recipe key depends on whatever name the indexed `_dic` entry happens to carry. It then passes only that bare entry name, without the prefix, as the second argument to `IsRightItem`. The key handed to `addKeyToRecipeList` and the string given to `IsRightItem` therefore differ. `MySaveData("P013", ...)` already stores the numeric name of `saveGameObj`. I want to build the key from `saveGameObj.name` directly and pass that same `key` into `IsRightItem`. That keeps a single source of truth instead of two strings derived separately.

`_dic` is still indexed by the parsed name for the first argument of `IsRightItem`, so that lookup and its off-by-one mapping stay unchanged. I still need to check what `IsRightItem` does with its second argument, and whether any answer list or recipe lookup elsewhere expects the old name-based keys. Those places would need the numeric form. A test should confirm that choosing item N records "p013_final_N" and that `IsRightItem` receives the same string.